When the background load of controlling persons (КДЛ) through data exchange fails with an unhandled error, the completion handler in FormSubsidiaryMain tries to read the worker's result to find the callback id. On a failed BackgroundWorker that read throws instead of returning, so the page's fail callback is never invoked and the browser side waits forever. The failure path must reliably recover the callback id and data that were passed to the worker, so the page always receives its fail notification.

Right now the method called from the browser creates a one-shot BackgroundWorker, subscribes LoadControlPersonsByDataExchange_Work and the completion handler, and starts it with a BwArgs holding the callbackId and null data. In the completion handler, when e.Error is not null, the code casts e.Result to BwArgs. The existing comment assumes DoWork set the result before the exception. But RunWorkerCompletedEventArgs.Result throws (it wraps the stored error) whenever Error is set, no matter what DoWork assigned. So the error branch throws before Alert.Warning and before the script call to window.externalObj.fail. The page never hears back, and the cleanup at the end of the handler probably never runs either.

The arguments need to come from somewhere other than the result. e.Argument is not on the completed event args, so I keep my own map. A form-level Dictionary from BackgroundWorker to BwArgs is filled right before RunWorkerAsync and read in the error branch by the worker (the handler already has it as `worker`). I considered wrapping the work in a try/catch inside DoWork and returning a result that carries the error. That would change how every failure is reported, while the map keeps the change local. The entry is removed next to the existing unsubscribe and Dispose, so finished workers do not stay in the dictionary. Both start and completion run on the UI thread, so a plain Dictionary without locking should be enough. This should hold as long as the worker is started from the form thread, which is probably the case for a browser-invoked method.

A test should make DoWork throw and check that the fail script is invoked with the original callbackId and null data. It should also check that the dictionary is empty afterwards, and that the success path still behaves as before.